The cross-promotion code carries several throwaway local variables that are assigned once and then immediately returned or passed along. They add noise and trigger "inline temporary variable" warnings in the IDE and static analysis. Tidy these spots so the code reads more directly, with no change in behaviour.

In the response handler, the config text is copied into a local `output` and only used as the argument to `JsonReader.Deserialize<InHouseCrossData>`. In the method that builds a two-digit number from `charResult`, the value goes into `result` and is then returned. `GetFileCache` and `GetFileCacheVideo` each build a string into a local and return it. None of these locals is reused, so I'll pass `res.text` straight to the deserializer and return each expression directly. This quiets the analyzer warnings and shortens the methods.

Behaviour should stay identical. `res.text` is already read twice earlier in the same block, in the `IsNullOrEmpty` check and the `Contains("cross_items")` check. Reading it once more inside the try gives the same string. The arithmetic `charResult[0] * 10 + charResult[1]` and the cache paths "AmaCross/…jpg" and "AmaCross/video.mp4" keep their exact values. No test should be needed beyond confirming that config parsing, the two-digit result and the cache file names come out unchanged.